When the configured launcher button count (returned from the parameter table) is larger than the default page size, the launcher shows only as many buttons as were originally queried. The launcher should display the full configured number of buttons so that every configured entry appears.

Right now the initialization path loads launcher data via GetLauncherData using the current nPageItem. It then calls UseDBAccess.Sta.dbb_param on the second table of gdSet, and if that returns a non-negative value, nPageItem is overwritten with it. UserControl5_Init then runs against the gdSet that was already fetched. So when the configured count is larger, the dataset probably holds fewer rows than the page now expects, and the extra buttons stay empty.

My fix is to remember the page size used for the first query. If the updated nPageItem is larger, I call GetLauncherData(this.wSrv) again and bail out if it returns null, the same way the first load is guarded. When the count is equal or smaller, I skip the second query, since the rows already fetched are enough. I should check that GetLauncherData really uses nPageItem when it builds its query. A test should configure a count above the default and confirm that all of those buttons render.